The Android scroll view renderer has small readability problems: a cast that does nothing and a local variable that just renames the renderer itself. They make simple code look more involved than it is. I want it tidied, as with the other Android renderers, and it must behave exactly as before.

In the scroll-into-view calculation, `bottomOfScrollView` is built from `topOfScrollView`, which is already a float, plus `nativeControl.Height`. That sum is already a float, so the explicit `(float)` cast adds nothing. I am leaving the cast on `bottomOfElement` alone, because I haven't confirmed what type `topOfElement` is there. In the property-changed handler, `var scrollView = this` only aliases the renderer. `ScrollbarFadingEnabled` can be set directly as a member, so the alias can go. The early return before that point and the `ShowVerticalScrollBar` check stay as they are.

Neither edit should change behaviour. The arithmetic produces the same float, and fading is still disabled exactly when the bar should be shown. The other renderers are getting the same kind of cleanup, with casts, aliases and vague names tidied. A quick check should confirm that toggling `ShowVerticalScrollBar` still flips fading, and that scrolling to an element that sits partly below the viewport still lands it correctly.